Window IDs are named inconsistently: some carry an EWINDOW_ID_ or WINDOW_ prefix, others are bare words like INVITE. This makes them hard to match to their windows, and mistakes hide easily; the web notice window, for example, pops a different window's ID when it hides. Each ID should clearly correspond to its window class.

CInviteWindow refers to EWINDOW_ID.INVITE in three places. SetActiveWindow passes it to AddDisplayPopup when activating and to PopDisplayStack when deactivating. The close path passes it to DestroyDynamicWindow. Other windows use different styles for the same purpose: EWINDOW_ID_BIDDING, POPUP_MENU, WINDOW_WEBNOTICE, DYNAMIC_WINDOW_COUNTRY_SELECT. The mismatch already causes a real problem. CWebNoticeWindow adds itself as WINDOW_WEBNOTICE but pops WINDOW_CINFOPOPUPWINDOW in one branch. I'm naming each member after its class without the C prefix, so INVITE becomes InviteWindow, and EWINDOW_ID_NULL becomes NONE. That rename alone does not fix the web notice pop, so that branch is also pointed at WebNoticeWindow.

I'm not keeping the old names as aliases, because two spellings would stay in use. The enum declaration and every reference across the project have to change together. I should check whether anything relies on the member names as strings, such as building prefab paths from ToString, and whether serialized data stores the enum by name rather than value. Numeric values should stay as they are. At minimum, a test should confirm that opening and closing the invite window leaves the display stack balanced and destroys the window.